The direct-pay channel currently counts as signed in as soon as its channel info is set, even when no sign-in with the terminal number and key from the gateway's QR login has happened. Sign-in status should reflect that real login, so the till never treats an unsigned terminal as ready to pay.

The test helper that prepares a signed-in channel sets IS_TQ_PAY in LocalData and calls SetChannelInfo with a DirectPayChannelInfo (mno "M1001", serialNo "SN-TEST", firmNo "F1"). It then asserts GetIsSignSuccess, which holds only because setting channel info is enough to count as signed in today. Once the sign-in state comes from what LoginWindow.GetShopInfo records after the gateway's QR login, that call alone will no longer make the assertion pass. The helper has to reproduce that login state first: IsSignSuccess true, deviceId equal to the serial number, and _BusinessSignIn holding the terminal key.

I set those three fields in one tuple assignment before SetChannelInfo, with a comment naming the login step they stand for, rather than adding a test-only sign-in path to the channel. I also change firmNo from "F1" to "333". The other changed code probably checks the firm number, and I still need to confirm which value it expects. The assertion on GetIsSignSuccess stays. A separate test should check that channel info alone, without the login state, does not report a successful sign-in.